When local and server events are compared in the select-game code, the event whose Id equals the larger of the two counts is never checked. With 5 and 3 events, id 5 is skipped, so a mismatch in the last event goes undetected. Every id up to and including the larger count should be compared.

Right now compareEvents takes max as the larger of eventslocal.Count and eventsserver.Count. It then loops i from 1 while i < max. Ids start at 1, so the last id, max itself, is never looked up. The doc comment even states this: with 5 and 3 events only ids 1 to 4 are checked. A difference confined to the highest id, or an extra event that exists on only one side, therefore returns "no mismatch". The fix is an inclusive bound. Shifting the loop to start at 0 would be wrong because ids are 1-based. The summary comment also needs to say ids 1 to 5 for that example.

Edge cases: with both lists empty, max is 0 and the loop does not run, as before. SingleOrDefault still throws on duplicate ids within one list, and the change leaves that as it is. I should check how the loop body treats a null lcl or server entry, since the last id is now more likely to be missing on one side. A test should give lists of 5 and 3 events, or lists that differ only in the event with the highest id, and expect true. It should also cover equal lists that match in every id and expect false.